Clicking a link in the manager's chat opens anything that parses as a URI, not just web or mail links. Only http, https, ftp and mailto links should open. The winmm PlaySound declarations also have wrong parameter and return types, so the sound calls should be fixed.

Right now the link-click handler builds a Uri from e.LinkText and hands its AbsoluteUri straight to Process.Start. Any scheme the parser accepts gets launched by the shell, including local file paths and custom protocol handlers. I'll compare uri.Scheme against Uri.UriSchemeHttp, UriSchemeHttps, UriSchemeFtp and UriSchemeMailto. Anything else throws an ArgumentException into the existing catch, which probably already deals with malformed links, so a rejected link takes the same path as one that fails to parse. A test should check that only those four schemes reach Process.Start.

Separately, PlaySound is declared returning long and taking a ulong flags argument. The native function returns a BOOL and takes a DWORD, so bool and uint are the right managed types, and SND_ASYNC becomes uint to match. The other view has the same wrong declaration, so I'm fixing it there too, along with its 0UL literal.